The aggregation tests enter the stock date on the range dialog as a fixed "2026/12/10" every time, whatever sales period a test is checking. In the no-data test the period is January 2020, yet the stock date still points to December 2026. The two dates then describe different moments, and it is unclear which one causes the empty result. Each test should choose its own stock date next to its period, so a reader sees every input that drives the retrieval.

Today RetrieveThroughCsv takes only the from and to dates of the sales period. It writes them into txt年月日２From and txt年月日２To, always puts "2026/12/10" into txt日付From, then presses F8 and closes the ＣＳＶ書出し dialog when it appears. That fixed value fits RetrievalBuildsDepartmentsSubtotalsAndTotal, whose period runs from 2026/11/21 to 2026/12/20. It does not fit the empty-result test. That test asks for 2020/01/01 to 2020/01/31 and expects "該当データなし", but its stock date is years later, so the test does not clearly show why nothing is found.

I will add a fourth parameter for the stock date and have the helper copy it into txt日付From, the same way it handles the other two fields, rather than keeping a default. A default would let callers leave the date unset again. Keeping one helper, instead of making each test fill the fields itself, keeps the CSV-cancel steps in one place. The department test passes "2026/12/10", so its input stays the same and its expected keys and totals should not move. The no-data test passes "2020/01/31", inside its own period, so the empty result comes from the period and not from a stock date in another year. I also update the helper's summary comment.

Both callers need the new argument. A further test could set a stock date that actually changes the stock figures, but that is a separate job. These tests share module state such as gdtbMain. Another file turns off test parallelization, so they run one after another and do not overlap.